Three problems in the edit-element flow. Selling all clothes from a rack refunds half their value rounded down, so an odd total loses its half. Cancelling an edit does not put the element back at its last valid position and rotation. Confirming a placement saves the rotation as the valid one only when the spot is invalid, so bad rotations stick. The wanted result is correct refunds and correct restore-on-cancel.

Today the rack refund computes `co.itemSellPrice * count` and halves it in integer math before the float cast. `Mathf.RoundToInt` therefore only ever sees a whole number: 15 × 3 gives 22, not 23. Dividing by `2f` keeps the half, so the rounding actually happens. I am not changing the order of the multiply; the product stays an int before it is promoted. The refund then rounds the same way the element's own refund is described as rounding. A test should pin down that 15 with 3 clothes returns 22, since `Mathf.RoundToInt` rounds 22.5 to the even number, and that an even total is unchanged.

In the restore branch near line 1013, the code calls `SetCorrectPosition(GetCorrectPosition())`, which is a no-op. The element stays wherever it was dragged, while the camera focuses on the stored position. The fix is to set the current position and rotation from the correct ones. I keep the `SetCorrectRotation` call, which is harmless. Separately, the wall-placement confirm checks `!isOnCorrectPos`. That means an invalid rotation and its wall cells are stored as the valid state, and a valid one never is. Flipping the condition to `isOnCorrectPos` fixes the inversion the comment already describes. A test should check two things: after a cancel the element sits at its saved position and rotation, and an invalid wall rotation never replaces the stored one. Whether other callers depend on the old inverted behaviour still needs a look.